The responder tests cover drawing a question and answering wrongly, but not the rest of a round. Nothing checks the ready dialog's two buttons, the exact "Pertanyaan N dari 15 pertanyaan" counter text, what happens after all fifteen questions are answered correctly, or the per-theme results saved to PlayerPrefs. A replayed round's temporary counters are also unchecked, so a regression where answers from an earlier round leak into the next one would go unnoticed. I want tests that pin down this behaviour from start to finish so later refactors of the quiz flow can be made with confidence.

Today the tests drive the scene through `adegan.Mulai()` and the `Main` helper. As I read it, `Main` takes a sequence of steps: a number is probably seconds of simulated time, and any other string is the name of a button to click, such as "resposta A" or "mainLagi". The start test only checks that `infoPertanyaan.text` begins with "Pertanyaan ". That would still pass if the question number or the total were wrong. I want the exact string for a fresh round, "Pertanyaan 1 dari 15 pertanyaan".

The bigger gap is the flow after the ready dialog. I want one test that clicks `btnJawabSiapYes` and then checks that the host text reads "Pertanyaan untuk hadiah Rp.50.000". The test should also check that `timerIsActive` is still false 14 seconds later and becomes true one second after that. The same test should click `btnJawabSiapNo` and expect `panelKeluar` to be active. Putting both buttons in one test keeps the dialog's contract in a single place.

Winning a round takes fifteen correct answers. Each one needs the same steps: wait 15 seconds for the clock, click the right letter found by `HurufBenar()`, then wait 5 seconds. I'll add a small `JawabBenar(int kali)` helper that repeats this, with a comment explaining the timing. The alternative is to write the loop inline in each test, which would make the tests harder to read. The helper follows the existing pattern of `HurufBenar` and `HurufSalah`.

For the winning test I set `idTema` to 3 so the PlayerPrefs keys are the theme-specific ones and not the default 0. After fourteen correct answers the counter should read "Pertanyaan 15 dari 15 pertanyaan" and `panelJuara` should still be hidden. This guards against the game declaring a win one question early. After the fifteenth answer, `panelJuara` should be active, `angkaHasil3` should be 10, and both `acertos3` and `acertosTemp3` should be 15. One more edge case: after the win the clock must not keep running. Waiting 60 seconds should leave `panelWaktuHabis` inactive, so a winner is never told that time ran out.

The last case is a replay after a loss. In theme 0, I answer one question correctly, answer the next one wrongly with `HurufSalah()`, and click `mainLagi`. The counter should reset to question 1 of 15. Winning the new round should then give `acertosTemp0` equal to 15, not 16, and `angkaHasilTemp0` equal to 10. This pins down that the temporary counters cover only the current round. I have not checked whether the scene resets them correctly today. If it does not, the test will expose that.

No production code is part of this work. The tests rely on the existing public fields: `infoPertanyaan`, `timerIsActive`, `panelKeluar`, `panelJuara`, and `panelWaktuHabis`. They also rely on the PlayerPrefs key names. If any of these turn out not to be reachable from the tests, that needs a look. I also assume the test setup clears PlayerPrefs between tests, because the replay test reads theme-0 keys that other tests might write. That is probably already handled, but I should confirm it.